When two texture requests for the same file name arrive close together, the second is silently lost and its callback never fires, so whatever waits on it never gets a texture. Every request for a named file should eventually be served.

Right now the pump dequeues a request from pendingTexturesQueue and only starts it if its fileName is non-empty and not already in currentRequestedTexturesDict. Otherwise nothing happens to it: it is dequeued and forgotten, and its callback is never called. A second caller asking for a texture that is still loading gets no answer. Rather than merging the duplicate into the in-flight entry, which would ignore any differing path or version it carries, I put it back at the end of the queue so it starts once the current load finishes and the name leaves the dictionary.

Requests with an empty fileName are untouched and still fall through without being re-queued. I need to check the loop condition around this dequeue: if it runs until the queue is empty within one call, a re-queued duplicate could spin forever while its twin is in flight. A test should make two requests for the same fileName and assert that both callbacks fire.